The `btp_IsAssignable` type-check entry points for the HTML wrappers (here, the one for `HTMLOptionElement`) let exceptions escape to the native/Python caller unreported. The other exported helpers handle failures instead. These checks should report a failure the same way those helpers do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result against `global::Aspose.Html.HTMLOptionElement`, returning 1 or 0. Nothing catches a throw from the conversion, and the doc comment even says a failing conversion escapes to the caller. From an exported entry point, that probably means an unmanaged boundary crossing with no report to the host. The neighbouring helpers already use a fixed shape. They return -1 when they catch `PyInterruptContextException`, without reporting it. For any other exception they call `ExchangeHost.ReportException` first and then return -1. I'll wrap the body in that same shape rather than add a null or handle precheck, because that is what callers already expect.

The outcome is that 1 and 0 keep their meaning and -1 signals an error. I'll drop the stale comment. The same wrapping goes into every other wrapper's `btp_IsAssignable` across the HTML, SVG, Drawing, Markdown and Collections classes. Tests should pin down three things: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception when conversion throws.